The SIP call object reports call states that do not match what the other telephony stacks and the call-flow framework expect. An answered call with two-way media should be reported as in-call. An inbound call waiting to be answered locally should be reported as not yet answered locally. An outbound call that is being set up should be reported as ringing. Today the SIP stack uses different names for these states, so code that counts active calls or waits on states sees the wrong values. SIP calls should report the same states as the rest of the telephony model.

Right now the SIP call maps its invite session states onto CallState in three places. One is the primary session's mode-changed handler. Another is the session-state switch. The third is Run(), which raises the inbound notification by hand. An Established_Idle session in sendrecv mode becomes CallState.Connected. Establishing_Inbound becomes Ringing, and Establishing_Outbound becomes Dialing. The call-flow framework counts active calls by the answered state, and it is moving to InCall. The new SIP and Skinny tests wait on states by name. So the SIP side must use the same set: InCall for answered sendrecv calls, LocalNotAnswered for the inbound alerting side, and Ringing for the outbound side. Leaving Connected in place would make the framework's call count read zero for SIP calls.

I keep the mapping as it is and only change the target values. I do not add a translation layer. Every place that sets State has to agree, so the mode-changed handler and the Established_Idle branch both need the change. The inbound hand-raise in Run() does too, along with its comment, which names the state it raises. RemoteHold, Ended and the raise in Run() otherwise stay the same. That raise still reports None as the old state and still skips _eventLock. I also drop the Sdp using, which is probably left over. Other consumers that compare against Connected, Dialing or the old meaning of Ringing probably need a look, since Ringing now means the outbound side.

A test should cover both sides. An inbound call that is run should raise LocalNotAnswered, then InCall once answered. The caller should see Ringing, then InCall. A hold should give RemoteHold, and a resume should return to InCall.